A few names in the installer's progress view and its progress value object no longer say what they do. HandleImportMessage handles every error status, not only imports. HandleButtonVisibility enables or disables the install button and never hides it. The progress property is spelled OverAllProgress. Readers who follow the status handling get misled. The names should match the real behaviour, with no change in how the installer acts.

In the control, the status handler first calls HandleButtonVisibility with the current status. That method switches on the status and disables the install button during each running step. It enables it for every other status, errors and completions included, so the user can retry. Visibility never changes, so the name is wrong. When the status is ProgressStatus.Error, the handler calls HandleImportMessage. That method sends every error except ImportFailed to the inline message and sends ImportFailed to a warning modal, so it is really the general error handler. The Progress property reads _cache.Progress.OverAllProgress, whose casing is unusual.

I will rename these to HandleErrorMessage, HandleInstallButtonIsEnabled and OverallProgress. I am renaming rather than splitting the error method into an import path and a general path, because the logic is correct and only the labels mislead. This is a rename only, so behaviour stays exactly the same. The call order in the status handler and the switch cases stay untouched.

OverallProgress is a public property on the progress value object, and the setter logic there must be renamed too: the percentage assignment and the _percentageMap fallback. Any other reader of OverAllProgress will break at compile time, which helps me find them. Probably the XAML bindings target the control's Progress property and not the inner name, but I still need to check for string-based bindings or tests that name OverAllProgress, since those would fail silently. A test should confirm that OverallProgress still takes a nonzero percentage and otherwise falls back to the mapped value for the status.